Thumbnails in the photo grid are requested with an inconsistent blob filter (TYPE_FIXED_HEIGHT_FTL). Other image loads across the app also each pass their own mismatched filter. Grid thumbnails should be fetched sized by their long edge, the same way the other plain image views are, so that results are consistent and can be cached and reused.

Right now the photo grid cell calls _Tracker.GetBitmapFromHash with pic.ThumbnailHash, _ImageSize and Core.BlobFilter.TYPE_FIXED_HEIGHT_FTL. The other plain bitmap loads use IfSameType, Scaled and Thumbnail, and profile and feed icons use Grayscale, V_256_BY_256_POST and AvatarProfile. Those filters look arbitrary. They probably give different processed variants of the same hash, so nothing is shared between views. The grid cell only needs a thumbnail scaled to _ImageSize, and that is what LongEdge expresses. Circle is the filter for avatars, not for rectangular grid cells.

I'm changing only the filter argument. The cancellation token and the callback that drops late bitmaps when pic.Id no longer matches holder.Id stay as they are. The matching swaps in the feed, sticker and thumbnail views go with this. I should check that TYPE_FIXED_HEIGHT_FTL has no remaining users before retiring it. A test should confirm that the grid requests LongEdge at _ImageSize and that a recycled holder still rejects a stale bitmap.